Several controller events in the NC event type list are still tagged with the Malfunction and Trust categories. Anything grouping or filtering events by category is meant to use Hardware for device faults and Alarm for tamper and sensor-integrity events. As a result, events such as fatal errors, power failures, disconnections, low batteries and full card or schedule databases land in the wrong bucket, and tamper and guard-sensor problems are missed by alarm views. Each affected event should carry Hardware or Alarm in place of the old categories, keep its other categories, and keep its name string.

Each event constant in this list carries stacked EventCategory attributes alongside ApiReturn, TitleEvent and EventIsVerbalized, so the attribute must already allow several uses per member. Today the fault-style events (FatalError, PoweredOff, PowerFailure, Disconnected, BatteryLow, RtcBatteryLow, CardDbFull, ScheduleDbFull) are tagged Diagnostics, Malfunction and Hardware. The integrity-style events (TamperActivated, GuardSensorRupture, GuardSensorShorted, ReaderBreaking) are tagged Diagnostics and Trust, and the two guard-sensor ones also carry Guard, plus Hardware.

The need is a change in how these events are classified, not in how they behave. Malfunction and Trust are to stop being the labels for these events. A device fault belongs under Hardware, and a physical or wiring integrity problem such as tamper, a ruptured or shorted guard loop, or a reader being broken into belongs under Alarm. Whatever reads these attributes to group events, drive filters or decide what gets flagged will then treat them correctly.

I will swap the category value in place. For the Trust group, Trust becomes Alarm. For the Malfunction group, Malfunction becomes Hardware. The alternative the file itself suggests is simply deleting the Malfunction attribute, since Hardware already sits on the next line. That would give a cleaner list. I am keeping the edit to a straight value swap so each event keeps the same shape as before. The cost is that the fault-style events end up with EventCategory(Hardware) twice. I need to check how categories are collected from these attributes. If they go into a set, the repeat is harmless. If they go into a list, something downstream could double-count or show Hardware twice. That check decides whether I should drop the extra line instead. Diagnostics, Guard, ApiReturn, TitleEvent and EventIsVerbalized stay as they are on every touched event, and none of the string values change, so subscriptions filtering by name keep matching.

That last point matters because the Offline subscription elsewhere now filters on NCControllerEventType.Disconnected and Online on Connected. Disconnected's value stays "disconnected" here, so only its categories move. I should also look for other places that still name Malfunction or Trust: other event lists, localisation of category names, and any UI or rule that filters on those two. Anything still keyed on them will quietly stop seeing these events. I also need to decide whether those enum members are still needed at all.

Edge cases are mostly about consumers. A rule set up to alert on Trust will no longer fire for tamper or guard-sensor faults until it is pointed at Alarm, so stored configuration may need a look. Events outside these hunks that already use Hardware or Alarm are not affected. Events I am not touching that might still carry Malfunction or Trust also deserve a check, so the reclassification is not left half done.

A test should reflect over the event type constants and check the categories. TamperActivated, GuardSensorRupture, GuardSensorShorted and ReaderBreaking must report Alarm and not Trust. The fault-style events must report Hardware and not Malfunction. No event in this list should still report either old category. The test should also pin the distinct category set per event, so that whatever rule is chosen for the repeated Hardware attribute is fixed. Finally, it should check that the string values, including "disconnected", are unchanged.